Picking "(Alle)" in the group combo box (cbGruppe) should show every entry again, but today the list keeps the previous group's filter until something else refreshes it. Separately, when loading a variable throws, the viewer keeps a stale variable around after the error message. Both should behave correctly.

In cbGruppe_SelectedIndexChanged the guard is SelectedIndex > 0. "(Alle)" sits at index 0, so choosing it never calls refreshListboxUnselected and the old group filter stays on screen. The fix is to relax the guard to >= 0. That still skips -1 (no selection, e.g. while the combo is cleared or repopulated) but covers "(Alle)". I could drop the guard entirely, but then a -1 event during repopulation would trigger a refresh against an empty selection, which is probably wasteful or worse. refreshListboxUnselected presumably treats index 0 as "no filter"; that needs a check.

In the catch block that shows ex.Message and logs it, glVariable may be left holding a partial or previous value. Setting this.glVariable = null there leaves no half-initialised state behind. Code that reads glVariable afterward may need a null check, which I should verify. A test should select a group, then "(Alle)", and expect the full list.